The HR screens pick employees, branches, dictionaries and vacations through frmServerSelect using many per-screen names for the same kind (EmployeeBrief, EmployeeSelect, VwEmployee and others). Each entity should have one kind name, so all pickers agree and the code keeps building as the kind list is consolidated.

In this attendance form the employee button's SelectClick asks frmServerSelect for Kinds.EmployeeBrief and casts the result to EmployeeVO. If the picker is cancelled, _employee becomes null, and beginEdit only runs when it isn't null. Other HR forms ask for the same employee picker under different names: EmployeeSelect, EmployeeCommonInfo, EmployeeList, VwEmployee, HR_EmployeesVO. The kind list is being reduced to one entry per entity: Employee, branch, HRDictionary, Vacation and DocumentMain. So every caller has to move to the shared name, or it probably stops compiling.

Here I switch the call to Kinds.Employee and keep the cast and the null handling as they are. The cancel behaviour described in the comment still holds. I also drop the Data.StaticParameters using and the Settings alias, which are probably unused now. Any call sites in the files not shown still need checking. A test should confirm that selecting an employee still fills _employee as an EmployeeVO and starts editing, and that cancelling leaves it null.